The handcraft invoice screen has no automated coverage, and the shared collection-date dialog it uses is being loosened so that only the deposit-slip bank date insists on a date. Before that goes in, I want tests proving two things still hold for handcraft invoices. Setting a collection date and voucher on a ticked invoice must store the date, mark it as collected and keep the voucher number. A query whose amount range runs backwards must be refused with a message and return no rows.

The test class already drives forms through the host. OpenAnsweringOk opens a form, Enter and Click act on named controls, Table reads a form's dataset, Stored reads the saved rows, and HostFixture.OnNextShown handles the next dialog that opens. There are business-invoice tests, such as the query that lists only business invoices, but nothing for cm.rm.frmHandcraftInvoice. The dialog frmInvoiceCollectionDate serves three actions. Setting dtbDate.AllowNull to false now happens only for cm.rm.frmBatchUpdateDate, and an empty date is sent back as an empty string to clear the collection mark. That makes the handcraft path (cm.rm.frmInvoiceCollectionDateHD, which returns a date and a voucher) easy to break without anyone noticing.

The first test queries BL9102 and ticks the first row by setting ISSELECT. It registers a handler that fills dtbDate and txtVoucher and presses btnOk, then clicks the form's date button. That button is named "bntDate", which is unusual, so I use the name exactly as it stands. The test then checks the stored T_CM_INVOICE row for HI2611002: COLLECTION_DT equals 2026-11-20, COLLECTION_TAG is "Y", and VOUCHER_NO matches. The handler has to be registered before the click, because the dialog is modal.

The second test enters a begin amount of 500 and an end amount of 100 for BL9101. It asserts that CM01403 is the only message and that the invoice table stays empty, so the query cannot run half-way. Both tests depend on the seed data holding those bill numbers and that invoice, which still needs a look. Clearing a collection date with an empty dialog is not pinned here.